In the hover test in TerrainAndItemTests, a float holding the first rock's x position is simply called `rock`. That reads like a rock object, not a coordinate, which makes the final "rode past the rock" assertion harder to follow. Give it a name that says it is a position.

The test waits until `Placed("Rock")` has at least one entry. It then stores that entry's `.x` in a local named `rock` and waits for `player.invincible` to clear. After that it checks the hover timing and asserts that `player.transform.position.x > rock`. Because the name is `rock`, the comparison looks like a position being compared with an object. A reader has to go back to the assignment to see that it is only the x coordinate. Calling it `rockX` makes that clear where it is used.

This is a rename of a local only, so nothing outside the test is affected. Other files in this change may need their own review. The variable is used in two places, its assignment and the final assertion, and both need the new name for the test to still compile. The test's behaviour, its timing tolerance of 0.11 and the `_rocksHit` check all stay as they are. I would rather rename the variable than add a comment next to it, because the name then carries the meaning into the assertion itself.